Two problems in the garage entrance training. When the door animation is missing, closing the door does nothing at all: the engine keeps running and no troubles are set up or shown, so the session stalls. The number of issues picked for a session is also unreliable. It should be one random count within the configured minimum and maximum.

Right now CloseDoor returns at once if door is null. That early return also skips car.TurnEngine(false), SetupTroubles and ShowTroubles, so a scene with no door animation never gets any troubles. I want the null check to guard only door.Play("entrance_door_close") and let the rest run every time. The doorOpen clip check can stay as it is. Adding a door to every scene would fix one scene, but it would leave the logic fragile.

In the trouble selection, the loop condition calls Random.Range(minIssues, maxIssues + 1) on every pass. The bound keeps shifting while the loop runs, so the issue counts come out skewed and hard to reason about. I'll draw the count once before the loop, still capped by selected.Count with Mathf.Min. A test should check two things: the number of troubles falls between minIssues and the smaller of maxIssues and selected.Count, and CloseDoor still fills and shows troubles when door is null.